The device detail view can't show one service's soft panel elements as a single list, where each row is drawn in the layout for that element's type. Callers need a way to hand it a service's elements plus the view model and host fragment, so variables and commands render correctly for each service.

This view already has per-row binding logic. It saves an advanced-options binding into the holder so it can be disposed later, and it reacts to expanded-state changes through ItemViewOnExpandedStateChanged. What it lacks is an entry point that takes a list of BaseSoftPanelElementViewModel items and sets them up as the adapter. I plan to add a SetAdapter overload that takes the elements, the BaseSoftPanelViewModel, the host BaseFragment and a CancellationToken. It stores the last three in ViewModel, HostFragment and _cancellationToken, because the row binders probably read them. It then builds a ViewTypeRecyclerAdapter from the existing BindElementViewHolder, CreateViewHolder and GetItemType, and keeps it in _adapter. That adapter is the same one the command card uses for its parameters, so I reuse it rather than writing a switch adapter tied to this view.

The new method needs System.Collections.Generic and Talratix.Droid.Adapters in scope. The state has to be assigned before the base SetAdapter is called, because binding can start as soon as the adapter is attached. Calling the method again should swap in a fresh adapter. A test should check that an element of each type gets the matching view type. It should also check that the token and host fragment the binders see are the ones passed in.